The overload-specific hook events on PreviewManager do not hook the overload their names promise. ShowLinePreviewPlace_Vector3_Vector3_Vector3_float_bool_bool and ShowLinePreviewPlace_Vector3_float_float_Quaternion_bool_bool, and the ShowPreviewArrow and ShowPreviewArrowCentered events, all look up their target by method name only. Handlers meant for different overloads can end up on the same method, or the lookup may fail outright. Each event, postfix and prefix alike, should attach to and detach from exactly the overload named by its parameter types. The doc comments should then describe that behaviour accurately, because modders pick events by those names.

Every hook event in this part of PreviewManager resolves its target with AccessTools.Method(typeof(PreviewManager), nameof(X)) and nothing else. That covers the postfix and prefix events for both ShowLinePreviewPlace overloads, the two ShowPreviewArrow Vector3 overloads, the Vector3/Quaternion ShowPreviewArrow postfix, and all four ShowPreviewArrowCentered events. The parameter types appear only in the event and delegate names. The doc comments even say so, for example that the two ShowLinePreviewPlace events "differ only in delegate type". So whichever MethodInfo the name-only lookup produces is shared by every event for that name.

That is the bug. ShowLinePreviewPlace has at least two overloads: (Vector3, Vector3, Vector3, float, bool, bool) and (Vector3, float, float, Quaternion, bool, bool). ShowPreviewArrow has at least three. A name-only lookup cannot tell them apart. It probably either throws on the ambiguity or returns one overload. If it returns one, a handler typed for the other signature gets patched onto a method whose arguments don't match its delegate. Either way, a modder who subscribes to the Quaternion variant has no assurance the handler runs when that variant is called.

The fix is to pass the exact parameter-type array to AccessTools.Method for each event, matching the types spelled out in the event name. I'm putting the array inline in both the add and the remove accessor rather than caching a MethodInfo somewhere. As the companion comment notes, add and remove each resolve the MethodInfo again on every call, so Remove only finds the handler if both accessors name the same method. Keeping both calls textually identical is the simplest guarantee, and it matches the shape of the surrounding events. I'll use fully qualified UnityEngine.Vector3 and UnityEngine.Quaternion, as the other hook files do. ArrowTypes already resolves unqualified in this file, since the delegate types use it.

Edge cases are mostly about getting the arrays exactly right. Order matters: (Vector3, Vector3, ArrowTypes, bool) and (Vector3, Vector3, Vector3, ArrowTypes, bool) differ only in length, and (Vector3, Vector3, ArrowTypes, bool) and (Vector3, Quaternion, ArrowTypes, bool) differ only in the second slot. A typo would make the lookup return null rather than the wrong overload, so I need to check each array against the event name character by character. If some name does not actually exist as an overload, the specific lookup will surface that instead of quietly hiding it.

The same name-only pattern appears in sibling files. That includes the ShowPreviewArrow Quaternion prefix, the ShowBranching events, the AddElementToStructure events in ConstructionManager's hooks, and PseudoRandom.GetRotation. Those, apart from the AddElementToStructure Structure IPlaceElementProfile pair, get the same treatment with their own types, using the four-argument AccessTools.Method form with a null generics argument where they already use it. The doc comments here that describe the name-only lookup become false once this lands, so I'll rewrite them. The first ShowLinePreviewPlace comment should say the lookup passes the same types, the second should say it hooks a different overload, and the arrow summary should mention the parameter types.

A test should subscribe a handler to each overload-specific event and confirm that Harmony's patch info lists it on the MethodInfo with exactly those parameter types, and not on the sibling overloads. For the ShowLinePreviewPlace pair in particular, the two events must land on distinct methods. Unsubscribing with the same delegate must leave no patch behind, which shows that add and remove resolve identically. A check that every lookup is non-null would catch a mistyped array early.